In GetCorrectionUserSettingsFileName, the local variable that holds the brimetoId wrapped in fixed prefix and suffix characters is named `ret_Codes`. That name says nothing about what the variable holds and makes the method harder to read. It should be renamed so the name says what it is, and the generated file name must stay exactly the same.

The method puts "AB3" before the brimetoId and "kkl" after it. It hashes the ASCII bytes of that string with SHA256, encodes the hash as Base64, trims the trailing '=' padding, and replaces '/' with '_'. The result is used as a file name. The local `ret_Codes` has an unclear name that suggests a return code or a collection, but it is just a salted copy of the ID. I'm renaming it to `saltedBrimetoId`, which matches what it holds. This fits the other unclear locals being renamed in the same pass, such as `paths` to `configFilePath` and `serialMethod` to `serialNumber`.

Nothing else changes. The prefix, suffix, encoding, hashing and string cleanup all stay as they are, so existing settings files keep resolving to the same names. A test should pin a known brimetoId to its expected output file name to prove the result is unchanged. The variable is local, so no callers need updating.